The villager popup tests in Kingdom.Tests.Villager carry their own private helper for making a named GameObject with a TextMeshProUGUI on it. The same job is probably already done by a shared test utility, so this class keeps a duplicate that can drift from the common one. These tests should build their text components through the shared helper, so the suite has one way to create UI text and less copied setup.

Right now this test class declares a private static Text(string name) that creates a new GameObject with the given name and adds a TextMeshProUGUI component. It is used in two places. One is the identity box test, for the age and sex fields (the name field is added straight onto the box object). The other is the trait name display test, for its Name text. The helper has no state and nothing specific to villagers. It is exactly the kind of thing a shared test utility holds, and I believe Ui.Text already exists for this. Before relying on it I need to check that it takes a name and returns a TextMeshProUGUI on a fresh GameObject carrying that name, because the tests use the returned component's gameObject to attach AgeDisplay, SexDisplay and TraitNameDisplay.

The fix is to delete the private helper and point all three call sites at Ui.Text. I could keep a local one-line wrapper that forwards to Ui.Text so the call sites stay short. But that would be another small duplicate and would hide where the text comes from, so I'll qualify the calls directly instead. Deleting the private method also removes a name that could clash with, or shadow, any other Text in scope.

No production code is touched and no test changes what it asserts. The identity box test still expects "31" in the age text and an active next button. The trait test still exercises hideIfTraitLocked. If the shared helper behaves the same way, these tests should pass unchanged, and a build confirms nothing else in the class still calls the removed method.